The local data and leaderboard save files are opened but not reliably released. If reading or writing throws, the handle stays open, so later saves or reads of the same file in the same process can fail. Files should always be closed, even when serialization fails.

When loading, the local data manager opens dataPath with File.Open, deserializes a Dictionary<string, object> with BinaryFormatter, and calls file.Close() afterwards. Saving does the same with File.Create and bf.Serialize. Close only runs on the success path. If Deserialize hits a corrupt or incompatible file, or Serialize throws, the stream is never closed and stays open until the garbage collector finalizes it. The save path sits inside a try, so a failure there is probably caught and the program carries on holding the open file. The next File.Create, or a test that reopens LocalData.cfg or LeaderboardData.fun straight after a run, can then fail on a sharing conflict.

I'll make each stream a C# 8 using declaration so it is disposed at the end of its scope whatever happens. That is a smaller edit than rewrapping each block in using braces or adding a finally. The explicit Close() can stay, because disposing a stream that is already closed does nothing. The leaderboard load and save open their FileStreams the same way and need the same fix. Tests should write or read these files right after a run in the same process, to confirm the handles are released.